When an intervento has no HTML description, its edit form should still show the plain-text description, HTML-encoded so that characters like "<" appear literally instead of being read as markup. Records whose stored HTML note is missing or empty must keep falling back to their plain text.

Today UnwrapBody returns null in two cases: when the stored HTML is null or whitespace, and when the trimmed body (or the whole text if there is no body tag) is empty. Callers then use ?? to fall back, so null carries two meanings: "no HTML" and "nothing to show". For the interventi form I want a plain string I can test and replace with the encoded text. So I'll make UnwrapBody return a non-nullable string, with "" when there is no content. That keeps "empty" as one case, whether the input is whitespace only or a body tag holding only whitespace. Keeping null would mean every caller must handle null and empty separately.

Because of this, every ?? on UnwrapBody's result stops falling back. In AltreAnagraficheRepository, NoteBodyHtml should check for a non-empty result and otherwise use NOTE_TXT as before. Other callers of UnwrapBody still need a look. The test should pin down that EditableFormOf, given a null DESCR_OPERAZIONE_HTML and the text "Olio < 2 l", yields "Olio &lt; 2 l".